The database generator's main window misbehaves. When asked whether to regenerate, answering Yes does nothing, because the Yes/No prompts never act on Yes. The follow-up prompt shows a generic confirmation text instead of the explanation of what Yes and No mean. A run that finishes cleanly reports failure. Another prompt's handler ignores the button the user actually clicked. The window must also move to the VCom.Windows dialog base and the Microsoft.Data.SqlClient provider, as the rest of the tool does. The prompts should act on the user's real answer, and the result message should match what happened.

MainWindow derives from LanraBex.Windows.BasePopupDialog and imports System.Data.SqlClient. The other files in the tool are moving to Microsoft.Data.SqlClient and VCom.Windows. I switch both usings here and the base class to VCom.Windows.BasePopupDialog. The catch for SqlException stays as it is. Once the using changes, it binds to the Microsoft type, which is probably what the SQL helpers now throw. If this file kept System.Data.SqlClient, those exceptions would slip past the catch.

The prompt logic has several independent mistakes. In the first OKAndCanelEvenTreatment callback, the test reads DialogResult rather than the ret parameter, so the decision does not depend on the button clicked. It should compare ret against DialogResult.OK. The regenerate prompt is shown with UiMessageButtons.YesNo, but its callback compares ret to DialogResult.OK. With Yes/No buttons, that never matches, so the whole regeneration branch cannot run. The nested prompt has the same fault with msgResult. Both need DialogResult.Yes. I keep OK for the first callback and don't switch everything to Yes, because the buttons shown there are probably OK/Cancel. That still needs a look where that prompt is raised.

The nested prompt builds a StringBuilder from MainWindow.YesInfo and MainWindow.NoInfo, separated by a line break. It then ignores it and displays MainWindow.ConfirmRegenerate. The user is therefore asked Yes or No without being told what each choice does. Passing sb.ToString() as message1 uses the text that was already assembled. The caption stays MainWindow.Tip. After both runs finish without throwing, LogVersionInfo records the version and ChangeButton is called, but with the MainWindow.GenerateFailure text. It should be MainWindow.GenerateSuccess. I need to check that this resource key exists in every language file. Otherwise GetMultiLanguage will probably return an empty or fallback string.

Testing the window directly is awkward because the flow runs through modal message boxes. The most useful checks are these: choosing Yes on the regenerate prompt starts generation with ProBar reset to 0 and m_Count cleared; the nested prompt shows the Yes/No explanation; a clean run ends with the success text; a SqlException from the new provider still reaches the catch. The GO-splitting change in Utilities has its own ScriptRunnerTests, so this window doesn't need to cover it.